The canonical JSON produced by `Json<T>` can come back empty or cut off, because the writer's buffered output is never pushed into the stream before the stream is read. Stored baselines and comparisons that rely on this text then go wrong. It should always return the complete canonical document.

Today `Json<T>` serializes the data, parses it into a `JsonDocument`, and rewrites the root through `Write` into a `Utf8JsonWriter` over a `MemoryStream`. It then reads `s.ToArray()` at once. `Utf8JsonWriter` keeps output in its own buffer until it is flushed or disposed. Its disposal from the `using` declaration only runs after the return expression has already been evaluated. So the bytes can still be in the writer when we read the stream, and we get an empty or partial string. Canonical text built from customer data, such as a sync baseline, probably depends on this, so the result has to be whole.

The smallest fix is to call `w.Flush()` right after `Write` and before reading the stream. I could instead change the `using` declarations to block scopes so the writer is disposed first. That restructures the one-liner, though, and an explicit flush says what I mean. A test should check that the result is non-empty and parses. It should also check that property order and number formatting are canonical, for example by comparing two equal objects.